The loader tests don't yet cover two parsing and accounting cases. One is compact arc words where a K follows an I, as in G3X20Y0I10K0J0. The other is a G81 drill with a D diameter that is drawn as a circle. Add test coverage so that arcs, bounds, move length and print time cannot silently regress.

The existing test loads small G-code files through Load, reads the private ncLines list and checks Bounds and endpoints; the last case covers G92 and Z. Nothing yet pins how a packed word like I10K0J0 is split. If the K were not treated as ending the I value, the I would be misread and the G3 would probably collapse into a straight line rather than a half circle from 0,0 to 20,0 around 10,0, dipping to Y -10. A G81 with D10 at X40 should add a circle of diameter 10, so the X bounds reach 45 and the Y bounds reach 5, with Z staying at 0.

I'll reuse the same temp path and the Field helper. I'll assert Bounds(0, 45, -10, 5, 0, 0). I'll also check that RegularMoveLength equals the sum of every line's dist, so the circle's chords are counted once and not added again as a separate length. PrintTime should equal the first 91 lines' dist over 100 plus the remaining lines' dist over 10. Both sides are rounded to 3 places so that float sums compare reliably.